The four underscore flag columns on the Customer table (_AddressProcess, _CardActive, _CardSent, _ContactRequest) are stored separately from the real flags they mirror. Nothing keeps them in step, so grids and bindings that use them show stale or default values after the real flag changes. They should always read the current value of their flag and never be set on their own. Separately, the DodatkoweDane table has no columns at all and needs to hold a binary payload. Code that queries these typed tables with LINQ should also get typed rows back.

Right now CustomerDataTable adds _AddressProcess, _CardActive, _CardSent and _ContactRequest as plain bool columns, and CustomerRow exposes each with a getter and a setter. They are independent storage. Whatever sets AddressProcess, CardActive, CardSent or ContactRequest has to remember to copy the value across, and anything that misses it leaves the underscore column stale or unset. The fix is to make each one a computed column whose expression is just the name of the flag it mirrors. ADO.NET then recomputes it whenever the source changes, and a Clone or GetChanges copy carries the expression along with the column.

An expression column has to be bound against columns the table already has, so I add the four after every ordinary column rather than in their old alphabetical spots. That also needs a check that AddressProcess, CardActive, CardSent and ContactRequest are real columns added earlier in this constructor under exactly those names. Expression columns are read-only, so I drop the setters from the four row properties. Leaving them would compile and then throw at run time. Any caller that assigns to them now fails to build. I need to find those callers and either delete the assignment, if it was only there for syncing, or redirect it to the real flag. Another thing to check is what Get<bool> returns when the source flag is DBNull, because the expression then yields null as well.

DodatkoweDaneDataTable gets a byte[] column named Data, and DodatkoweDaneRow gets a matching property. Any code that already expected that column, and any schema or fill logic for it, needs a look. In the shared base I change TypedTable<TRow> so it derives from DataTable and implements IEnumerable<TRow> itself, yielding each row cast to TRow. That way LINQ over the table sees typed rows and the name-based column lookup stays as it is. I should check that nothing depended on members that came only from TypedTableBase.

Tests should pin down the following. Setting CardActive (and each of the other three) on a row is reflected immediately in its underscore counterpart, and stays reflected after accept or reject. Trying to write the underscore column directly fails. A cloned Customer table still computes the mirrors. A byte array stored in DodatkoweDane's Data survives a round trip. Enumerating a table with foreach or LINQ yields every row as the typed row class.